In the Toledo scale printing routine, the two log messages about text and bitmap printing are built into variables named `str1` and `str2`, and each result gets a needless `.ToString()` on a string. The names make it hard to tell which message belongs to which step. The wanted outcome is descriptive names and no redundant call, with the logged text and the printing behaviour left exactly as they are.

The method sets text, calls `BeginPrint(0)` and formats a summary of `setResult` and `printResult`. It then writes that summary through `Log.WriteLog("ToledoISmartEvo", ...)`. The bitmap branch does the same with `PrintBitmapFile(temp, labelAngle)` and `BeginPrint(7)`. Both summaries sit in variables called `str1` and `str2`, and both call `.ToString()` on the result of `string.Format`, which already returns a string. I'll rename them after what they describe, `textLog` and `bitmapLog`, and drop the `.ToString()`. The same cleanup is being done elsewhere, where `list1`/`list2`, `str4`, `branch2` and `obj1`/`obj2` become meaningful names.

This is a pure rename. The format strings, the "ScalePrintInfo " prefix, the 240 success checks and the failure handling that writes `messageOut` all stay the same. Each variable is local and used only on the line right after it is declared, so nothing else references it, though I'll check for other uses of the same names in that method. No new test is needed. At most, a check that the logged text for a given pair of return codes is unchanged would confirm that nothing shifted.